The tests for the GameRanger mod selector form reach the navigator toolbar in two different ways. Some go through a helper that can only click a toolbar item by name. Others spell out the full cast and lookup inline when they need something other than a click, such as reading the record count label. This makes the tests inconsistent and harder to read. I want one way to get at any toolbar item by name, so that clicking a button and reading an item's text look alike. The tests should check exactly what they check today.

Right now the test class has a PressToolbar helper. It casts form.Controls("modsBindingNav") to a ToolStrip, looks up the item by name and calls PerformClick on it. That covers the save and delete buttons. The startup test, though, needs the text of BindingNavigatorCountItem to assert "of 2". The helper can only click, so that test repeats the whole CType-and-Items expression inline. The cause is that the helper bundles the lookup together with one fixed action. Any test that wants a different action on an item cannot reuse it.

One option is to add a second helper, say one that returns an item's text, next to PressToolbar. I'd rather split the lookup from the action instead: a single ToolbarItem(name) function returning the ToolStripItem. Callers then write .PerformClick() or .Text themselves. That means one place knows how the navigator is found, and each call site reads as what it does. This suits the file's existing style, where a small function returns form.Controls("dgvMods") for the grid. A pair of helpers would keep duplicating the cast, and each new kind of assertion would need yet another helper.

Edge cases are few. Items(name) returns Nothing for an unknown name, and that stays true after the change. A typo would still surface as a null reference inside the test rather than a clear message. That is no worse than today, so I'm not adding a guard. The return type is ToolStripItem, which exposes both PerformClick and Text, so no further casts are needed at the call sites.

Every use of PressToolbar has to move to the new form. That is the save-only test, the edit-then-save test, and the delete test, which clicks BindingNavigatorDeleteItem and then ToolStripButtonSave. The inline count-label lookup in the startup test also switches over. Nothing else in this file should still call PressToolbar, but I'll search the project to be sure it was only used here. The tests already pin down the behaviour: the mod.txt contents after save, edit and delete, and the "of 2" count. They must pass unchanged, since this is only a refactor of test plumbing.